The level-select scripts carry small readability problems: casts that do nothing on integer division, a misspelled local variable, and a multiplication by one. Clean these up so the code reads plainly, without changing how the level grid is laid out or scrolled.

In LevelContent, the shop grid position uses `(int)(i / 3)` and the scroll target uses `(int)(index / 3)`. `index` is declared as an int, so the division already truncates and the cast is pure noise. `i` is the grid counter and is probably an int as well. I should confirm its declaration, because if it were a float, dropping the cast would turn the row into a fraction and break both the 220-unit row spacing and the documented results: i = 4 at (0, 790) and i = 29 at (235, -970).

With both operands integral, removing the casts leaves every position identical, including the example where index 7 gives y = 740. Alongside this I'm renaming `offectHeight` to `offsetHeight` in LevelScene and dropping the `* 1f` on `startTime`, since neither affects behaviour. A test only needs to show the computed grid positions and scroll target are unchanged for a few indices, such as 0, 4, 7 and 29.